Scanning a binding QR code from the DingTalk platform does not link the platform user to the account. The scan lands on a path of the form /bind/{something}, which is not an app, so it falls into the app-lookup flow. What is wanted is that a bind scan records the platform user ID on the account that owns the QR code. The user should then get a clear success message, or an invalid-code message if no matching account exists. Without this, scan-to-bind cannot work.

Right now the action splits Request.Path into tos and looks up an App by wkey and tos[1]. It then handles the result: a missing app, a bare root, and so on. A path like /bind/xxx never matches an app, so a bind scan gets no special handling. I want to catch it after the app lookup but before its result is handled. The condition is three segments, a middle segment of "bind", and a non-empty platformId. In that case I load the Account where sid equals _sid and wkey matches, set dinguserid to platformId, save, and return a success message through ErrorMsg. If no account matches, I return a "re-fetch the QR code" message. I am assuming _sid carries the QR code's account session. That still needs a check against how the bind URL is generated.

In the filter method, the state-handling else branch currently runs no matter what has already been set. I am changing it to else if filterContext.Result == null, so an earlier result is not overwritten. Tests should cover three cases. A bind scan with a valid sid stores dinguserid. An unknown sid returns the invalid message. An empty platformId falls through to the normal app flow.